Some spots in MainWindow use redundant casts and roundabout forms. The constructor casts the PIN store explicitly to both PIN interfaces, and the confirm-received click handler casts sender to Button a second time after already pattern-matching it. Make these spots read more directly without changing behaviour.

In the constructor chain, the tuple passed to the base constructor casts runtimeServices.PinStore to IManagementPinVerifier and again to IManagementPinCredentialStore. The tuple is probably target-typed by the constructor parameter, so implicit conversion would work and the casts are noise. I still need to confirm that PinStore's declared type implements both interfaces. If it does not, dropping the casts fails to compile instead of failing at runtime, which is acceptable. In OnConfirmReceivedClick, the pattern `sender is not Button { CommandParameter: Guid id }` already proves sender is a Button, yet a later line does `(Button)sender`. Binding `button` in the same pattern removes that second cast. C# scoping and definite assignment keep `button` usable after the early return, just as `id` already is.

Neither edit changes behaviour. The build is the real check, and any existing tests of the click handler, which disables the button before its async work, should still pass unchanged.